The exception dialogs (the plain one and the one with translated extra info) use their own overlay kind, OverlayType.DialogMessage. Other modal dialogs use SimpleDialog or BlockingBehind. The dimming behind a modal dialog should look and behave the same everywhere, so these exception dialogs should use the common overlay too.

Right now both exception paths in this workflow call _viewsController.ShowOverlay(OverlayType.DialogMessage) before the blocking _windowService.ShowSimpleDialog call. The comment says the overlay only needs to dim the screen while the modal dialog blocks. Nothing about an error dialog needs a special overlay kind. The other dialog workflows also pick their own kinds: SimpleDialog for the shutdown and abort prompts, BlockingBehind for delete-session, DialogMessage for the message dialogs. So what the user sees behind a dialog depends on which workflow opened it.

I'm switching both exception calls to OverlayType.Empty. That is the kind the new patient and session dialogs use. The message, shutdown/abort and delete-session workflows move to it as well, so every modal dialog gets the same plain overlay. I'm not adding yet another kind. Once nothing uses DialogMessage, SimpleDialog or BlockingBehind, they can probably be removed, but I still need to check the views controller and any views bound to them. The message formatting, title key and Ok button stay the same. A test should check that each exception path shows the Empty overlay around the dialog.